When a star popup and the level-end popup overlap at the end of a puzzle, the level end misbehaves. If the star popup is still sliding in as the level ends, the level end can run twice. If a star popup is turned away while the level-end popup shows, the level never moves on. Either way the player should reach the next puzzle exactly once.

The popup's ShowData stores endLevel before its rejection check. A star call that is rejected while the level-end popup runs therefore overwrites the flag with false, and the running popup then probably never sends its closed signal, so the level stalls. When a call is accepted over an animating popup, the code only clears animating. The earlier localPositionTo tweens are never kept or stopped. Their completion handlers, OnTweenInDone and OnTweenOutDone, still fire, probably hiding the new popup early and sending a second closed signal. That would be the extra ShowEndLevel.

I will keep the tween ids that localPositionTo returns in tweenIn and tweenOut. On the accepted path I stop both with stopTween, passing false so their completion handlers do not run. I will also move the endLevel assignment after the rejection check, so a rejected call leaves the running popup's state as it was. Stopping the tweens seems better than guarding inside the completion handlers, because stale tweens would otherwise keep moving the transform. The tests should pin both timings: a star call 0.5 s after the ending move must give one ShowEndLevel and "Puzzle 2", and a star call at 2.5 s must still reach "Puzzle 2", with no exceptions in either run.